The replay timing test checks elapsed playback time against a fixed window of 700 to 2000 ms, which has nothing to do with the replayed records. It should expect a duration based on the actual gap between the first and last record's received timestamps, so the test checks real replay pacing.

Right now the test plays a replay, collects latitudes until the end flag is set or five seconds pass, and then asserts that the time since `played` falls between 700 and 2000 ms. Those bounds are magic numbers. They only match the test data if the record spacing happens to fit, and they say nothing about whether playback follows the recorded timestamps. I want the expected window to come from the data: the first record's `m_timeReceived` subtracted from the last record's, with the records fetched via `frame.m_replayFlightData.TryGetRecord` at indices 0 and 2.

The elapsed time should be captured right after the loop. If it is measured after the lookups, their cost adds to the value. The lower bound allows 50 ms of slack below the recorded span, which covers timer granularity. The upper bound allows 1000 ms above it for scheduling and polling delays. Index 2 assumes the fixture holds three records, which I should check against `aLat`. The test should show that replay neither finishes early nor drags far behind the recorded span.